Amount parsing gives wrong values under cultures that use a comma as the decimal separator. In such a culture, an input like "5.5" is read as 55 instead of 5.5. Plain decimal input should parse correctly whatever the current culture, while amounts that really use group separators still work.

TryParseAmount tries the current culture first and falls back to invariant, both with NumberStyles.Number. That style includes AllowThousands. In a culture such as German, where the dot is the group separator, "5.5" succeeds on the first attempt as 55. The invariant fallback never runs, so the doc comment's promise is broken. Reordering the two cultures alone would only move the problem onto the comma. I'll instead make two passes. First I try current then invariant with AllowThousands masked off. Only if neither reading fits do I repeat both with the full Number style.

There is a trade-off. In such a culture "1.000" now reads as 1 rather than 1000, because the strict invariant pass accepts it. A dot-only group-separated value is inherently ambiguous, and the decimal reading matches the stated intent. Tests under a comma-decimal culture should pin "5.5" and "5,5" to 5.5. They should also pin "1.234,5" to 1234.5, since that only fits once group separators are allowed. "1.000" should be pinned to 1, so the choice is deliberate. The doc comment gets a sentence on the group-separator rule.